The menu tests cover the basic flow but not the edge rules. Nothing checks that holding the grid-size plus button stops at the cap, that the smallest and largest player counts actually reach the game with the right slots and CPU flags, or that a held button fires once on press and then repeats faster the longer it is held. Regressions in any of these would go unnoticed, so tests are needed that pin them down.

The existing MenuTests already count PlayerSlotContainer objects after starting a game. I want a separate class for the menu's limits, and I'll drive everything through the script helpers Start, More, Seq and Times. For the grid cap, I set Menu.GridSize to 99997 directly and then hold PlusGrid for 6 seconds. The size should stop at 99999, the GridSizeText label should read "99999x99999", and the PlusGrid button should no longer be interactable. For players, one click of MinusPlayers has to leave a single player and a single slot. Four clicks of PlusPlayers plus Cpu6 has to give six players, six slots, and a CPU flag on index 5.

The hold-repeat behaviour goes in its own class, since it concerns the holding button rather than menu rules. Holding for 0.02 seconds should already move the grid from its default to 6, which shows the first step fires on press. Holding for 2 seconds should reach 8, and holding for 6 more should reach 39. Those numbers fix the acceleration curve, so I'll probably re-derive them from the repeat timings before committing them. This goes alongside similar rule tests for the game, options and scores screens.